When the designer pane starts up, it should set the default legacy object type to the one registered for the plug-in's document linker, as the DM tables record it. Today that lookup goes through the client object with a fixed type constant. It should follow the application's linker registrations instead, so that new blocks get the right type.

Right now, before building the DesignerPane, the startup code puts DranoTo.KNLegacyObjectType.TYPE_LINKER and the name from PWDocLinker.GetLinkerName() into local strings. It then calls GetClient().GetLegacyObjectType on a fresh KNSystem, passing both by ref. That routes a linker-keyed question through the client. It also drags in a type constant and two locals whose only job is to satisfy the ref signature. The comment says what I really want: the object type the plug-in's document linker owns, as the DM tables hold it. The application's linker collection is the natural place to ask for that.

I will use GetApplicationLinkers().GetLegacyTypeForLinker with the linker name and assign the result straight to KNSystem.DefaultLegacyObjectType. The ref locals go away. The pane construction, docking and adding to place stay as they are. I still need to check what GetLegacyTypeForLinker returns when the linker is not registered, since that value becomes the default. A test should check that after startup the default legacy type equals the type the DM tables register for PWDocLinker's name.